The out-of-range messages for a material prompt index state the upper bound as a hard-coded 11. If the number of available material colours ever changes, these messages would quietly report the wrong limit. The stated bound should always match the colour count the validity check actually uses.

Two places in this file construct or initialise a MaterialPrompt. Both validate promptIndex with MaterialColorUtil.IsValidColorIndex and throw ArgumentOutOfRangeException with the text "PromptIndex must be between 0 and {11}". The literal is written inside interpolation braces, so it looks like a placeholder, but it is fixed. The check itself defers to MaterialColorUtil, so the message and the rule can drift apart. I want the upper bound to come from MaterialColorUtil.MaxColorCount - 1, the same source the colour utility probably uses. A private constant in this file would only move the duplication somewhere else. The edit-index log message in the prompt manager gets the same treatment.

The comment above the first check still says the valid upper bound is 11. That is probably accurate today, but I should look at whether it now ought to point at the colour count instead. I also need to confirm that MaxColorCount and IsValidColorIndex agree, because the message has to describe the real valid range. A test should pass an index one past the last valid one and assert that the message's upper bound equals MaxColorCount - 1. It should also check that the highest valid index is still accepted.